A few identifiers are misspelled. The cached detection-center field in the interactable is `_positon`, and several chat UI classes name a fade parameter `duratio`. These typos make the code harder to read and search. They should be corrected everywhere without changing any behavior.

In the interactable component, the private field `_positon` holds `transform.position`, which is cached once during setup. The distance check against `_controller.transform.position` later reads that field. The name is only a typo, so I will rename it to `_position` at the declaration, the assignment and the use in `Vector3.Distance`. The field is private, so there should be no references outside this class. Serialized fields like `_detactionRange` also look misspelled, but I will leave them alone. Renaming a serialized field would probably drop values already saved in scenes and prefabs unless `FormerlySerializedAs` is added, and that is a separate decision.

The chat UI classes in the JejuSport and LanlenixDay namespaces have the same problem in `StartFadeOutChat`, where the parameter is called `duratio`. I will rename it to `duration` in both the signature and the call that passes it to `FadeOutChat`. Neither rename affects behavior. A compile, plus a quick check that detection range and chat fades behave as before, is enough.